In the loop that reads the GrupoAlvo section of the XML, the names are misleading. The string holding each child element's tag name is called `alvo`, which looks like it holds a target. The target object being filled in is called just `p`. Anyone reading or changing this parsing code has to stop and work out which is which, and that is worse here because the block sets many fields and passes them by ref. The names should say what they hold, and nothing should change in how targets are parsed or added to the group.

Right now the loop goes over the children of xDoc.Root.Element("GrupoAlvo"). For each one it stores the element name in a string called `alvo`. When that string equals "Alvo", it gets an object from AlvoFactory.getInstance().getAlvo() and keeps it in a variable named `p`. It copies the address and contact fields from the matching child elements into `p`. The profile numbers are then filled from one of two places. If IdPerfilDefinicao is not empty, they come from grupoAlvoDAO.obtemPerfil using ref arguments. Otherwise they are read with int.Parse from the XML. Last, `p` is added to grupo.alvos.

Nothing here is a runtime bug. The problem is readability. The word "alvo" (target) is the domain term, but it sits on the string that holds the tag name. The object that really is the target has a one-letter name that says nothing. That is most confusing in the long obtemPerfil call, with eight `ref p.` arguments, and in the block of `p.X = ...` assignments. It also makes `alvo.Equals("Alvo")` read like a comparison of a target object, when it is really a tag-name check.

I plan to swap the names to match what they hold. The string becomes `nomeElemento`, and the target object takes the name `alvo`. I could have kept the string as `alvo` and renamed only `p` to something like `novoAlvo`. But `alvo` for the object fits the type name Alvo, the loop variable xml_Alvo, and the field names like Nabert_Alvo. `nomeElemento` says plainly that it is the element's name, and it keeps the Portuguese naming used elsewhere in the file. Both names are local to the loop body. The only thing to check is that nothing else in that scope is already called `alvo` or `nomeElemento`. Nothing else in the loop uses either name, so nothing clashes.

The logic stays exactly the same. The check against "Alvo" is unchanged. Every Element(...) lookup and its field target stays the same. The if/else on IdPerfilDefinicao stays, and so do the int.Parse calls and the final Add to grupo.alvos. Passing fields of the object by ref still compiles the same way with the new variable name. So this only works if Alvo exposes these as fields and not properties, which is already the case today. Existing edge cases, such as a missing child element throwing NullReferenceException or bad numbers failing int.Parse, behave just as they do now. I am not touching them in this change.

No other file needs to change. Both variables are locals, so there is no public surface, and serialization and the DAO signature are unaffected. I will rename every use inside the block in one pass. That way no stray `p` is left behind, which the compiler would catch anyway since `p` will no longer be declared.

A test only needs to confirm that behavior is unchanged. Give it a GrupoAlvo XML with several Alvo children and at least one child with a different tag. It should check that only the Alvo elements produce entries in grupo.alvos, that each string field is copied from the right element, and that the numeric fields come from the XML when IdPerfilDefinicao is empty. The obtemPerfil path would need a stubbed or test DAO to confirm the values land in the same fields as before.